The hub guest-to-platform check packet, like the other packet classes, is written against opaque identifiers. The protocol entry points, the JSON field setters and getters, and the player and device values all have names like `__n4bf5122f344554c53bde2ebb`, `mpl`, `qxq`, `gqr` and `gqf`. Nobody can tell from reading which method builds the request, which handles the reply, or which uid goes where. The wanted outcome is that this packet and its siblings read plainly, with their behaviour exactly as before: the same request keys, the same existence check, the same account parsing and the same follow-up registration.

Right now `TWReqHubGTPCheck` implements `IProtocol` through two unclearly named methods. One builds the request and the other handles the reply. The reply handler's name, `__ndbc1b4c900ffe48d575b5da5`, is the same identifier the class uses to set fields on `JSONObject`, so one name means two unrelated things in one file. Reading is just as opaque: `mpl` fetches a field and `qxq` gives its number. The request pulls `PlayerInfo.gqr`, `DeviceInfo.gqf` and `PlayerInfo.gqs` for `guest_uid`, `did` and `candidate_uid`, and a reader has to guess which is which. The `using WtRSCProtocol` import seems to exist only to reach these names.

I want to rename the things this file leans on so the code explains itself. The protocol methods become `MakePacket` and `DealByServerRet`. The JSON accessors become `SetField`, `GetField` and `.n`. The player and device fields become `guestUid`, `candidateUid` and `didFromServer`. These are renames, not new logic, so every call site that uses these members has to move in step. That covers the `IProtocol` interface, `JSONObject`, `PlayerInfo`, `DeviceInfo` and whatever in `TWNetwork` calls the protocol methods, plus every other packet class such as `TWReqHubGTPRegist` and `TWReqFriendList`. I could instead add readable wrappers alongside the old members. I'd rather not, because then each concept has two names and the clash above stays. Once nothing here needs `WtRSCProtocol`, the import can go. I still need to check whether that namespace is used elsewhere before deciding its fate.

Behaviour must not drift. `exist` stays true only when the numeric value equals exactly 1L, and anything else, including 0, sends the client to registration. The else branch still calls `TWNetwork.RequestPacket("TWReqHubGTPRegist", ...)` with the same guest uid that went out as `guest_uid`. The comment there mentions the uid field by name, so it should use the new name. In `SetAccountInfo`, `crystal_free` and `crystal_cash` are each cast to int before they are added. The `is_rewarded` check stays a comparison against 1L. None of these reads are null-checked today, and I'm not adding checks in a rename.

I'm leaving alone the names this file only passes through, such as `AccountInfo.gtd`/`gtf`/`gte`/`gtg` and `AccountChangePopupState.gtp`. Renaming those would spread into popup code I'm not touching, so they are better handled in a later pass. Comments in other files that refer to the old player-field names should be updated wherever they appear, so the docs don't point at members that no longer exist.

For tests, the first bar is that the whole project compiles with no leftover references to the old names. After that, a test should confirm that `MakePacket` still emits exactly `guest_uid`, `did` and `candidate_uid` with the right values. It should check that `exist` values of 1, 0 and 2 route to the popup, registration and registration respectively. It should also check that `SetAccountInfo` sums 500 free and 100 cash crystals to 600.